The remove dialog's designer file in the Tweet_SQL_Config namespace spells the class name as the verbatim identifier @remove. The designer and other tooling don't treat it cleanly as the plain name remove. The class should be declared and referenced as a normal identifier.

The designer half of the partial class is declared as @remove, and InitializeComponent passes typeof(@remove) to ComponentResourceManager. remove is only a contextual keyword in C#, used in event accessors, so it is valid as a class name without the verbatim prefix. The @ is unclear and awkward for the Windows Forms designer and for anyone reading or searching the code. I'll declare the class as plain remove and use typeof(remove) in the resource manager. Both spellings name the same type, so the other partial half still merges with it, and resource lookup keeps using the same type name.

I'm not renaming the form to something like RemoveForm. That would force changes to the .resx file, the non-designer partial and every caller, which is more than this cleanup needs. I still need to check that the code-behind partial and any places that create the form compile against remove. A useful check is that the project builds, the designer opens the form, and the dialog loads its resources (the resource manager is created from typeof(remove)) without errors.